The ValidationRule class holds a schema's array info: the item type name, nullability, min and max item counts, unique-items flag and default value. Its members are named as if it were a generic length or visibility rule: Name, IsVisible, MinLength, MaxLength and IsOptional. Every builder has to set IsOptional from UniqueItems and IsVisible from Nullable, which misleads readers and invites mistakes. The member names should say what the values actually are, and every call site should use the new names.

Today ValidationRule keeps five settings in fields named name, isVisible, minLength, maxLength and isOptional, each behind a plain get/set property. Every place I know that fills it copies values from an array schema. Name takes the item type name, IsVisible takes Nullable, MinLength and MaxLength take MinItems and MaxItems, and IsOptional takes UniqueItems. The resolver in App.OpenApi reads ArrayInfo.Name as the item type and reports it as "ItemTypeName" in its error text. So the data is array info, and the names mismatch it. IsOptional holding uniqueness is the worst case, since anyone reading it would assume it means the opposite of required.

I could add new properties alongside the old ones, or make the old ones aliases. That would leave two names for each value. I will rename instead. The fields and properties become itemTypeName/ItemTypeName, isNullable/IsNullable, minItems/MinItems, maxItems/MaxItems and uniqueItems/UniqueItems. The class name stays. The summary comment gets reworded to say this is a schema's array info, and it keeps the note that nothing checks MinItems against MaxItems or rejects negative counts. The comment saying null means no lower limit, which differs from 0, stays as it is. DefaultValue and Condition are unchanged.

Because these are public members, every initializer and reader has to switch over. That covers the Angular codegen builders, the SchemaModelBuilder, the OperationBuilder and the App.OpenApi resolver, including the null-conditional ArrayInfo?.Name check. The compiler will flag anything I miss. Behaviour does not change, so existing generation tests should pass as they are. A focused test could check that each schema field lands in the matching property, with UniqueItems in particular taken from schema.UniqueItems.